The frame-grabber state classes and the proxy that drives them use unclear names: the constructor parameter `o`, the field `victim`, and an event-args type called `StateChangedEventArgs2`. The wanted outcome is the same behaviour with names that say what each thing is, so the state machine is easier to read and maintain.

Today `StoppingState` takes its `IFrameGrabber` as a parameter named `o` and stores it in the `frameGrabber` field. When grabbing stops, it raises a transition to `StoppedState` by wrapping the new state in `StateChangedEventArgs2`. The "2" suffix says nothing about the type's purpose. `RaiseStateTransition` takes it, so the name `StateTransitionEventArgs` matches what it carries. I rename the parameter to `frameGrabber` and assign through `this.frameGrabber`. The class still keeps and forwards the same object.

The event-args type is shared, so the rename has to land everywhere at once. That means the type's own declaration and every state that constructs it: `StartingState`, `StoppedState`, `GrabbingState`, `IdleState`, `GrabbingErrorState`. Each of those constructors except `GrabbingState`'s gets the same parameter rename. In `StatefulFrameGrabberProxy`, `victim` becomes `frameGrabber` along with its handler names. Its private `Finalize` is better called `Uninitialize`, because in C# that name clashes with finalizer semantics. No behaviour should change. The existing transition tests should still pass, covering StartCapture leading to Starting and GrabbingStopped leading to Stopped. A clean build confirms nothing still refers to the old type name.